In the configuration dialog, clicking a row in the available plugins grid with the mouse does not reliably make that row the one the Add button acts on, so the wrong plugin (or none) gets added to the chain. The chain plugins grid has the same problem. Selecting a row with the mouse should always update what Add and the other chain-plugin buttons work on.

Right now both grids, dgvAvailablePlugins and dgvChainPlugins, only react to the selection through their CellClick handlers. Real mouse input does not always raise CellClick for the row that ends up selected. It also never fires when the selection moves by keyboard or from code. So whatever tracks the current plugin and the enabled state of bPluginAdd can lag behind the highlighted row. I'll wire a SelectionChanged handler on each grid in the designer, next to the existing CellClick and CellDoubleClick wiring. The handlers, dgvAvailablePlugins_SelectionChanged and dgvChainPlugins_SelectionChanged, go in the form's code file. They should do the same bookkeeping as the click handlers, probably by sharing a helper rather than copying it. They have to cope with no row being selected, and with the event firing while the grids are being filled.

The form code is also moving the chain field saving into SaveChainTabSettings, so that switching chains in cbChains keeps the description and folders. That is separate from the grid fix. For testing, I want a test that sends real mouse-down and mouse-up messages to the grid's window over the "Mail" row. It then presses bPluginAdd and checks that the chain's plugin list becomes "Stamp,Mail".